The guild library shortcut and the shelf unlock check are padded with defensive null guards. Examples are a null card database, null shelves and missing serialized references that log an error and bail out. These guards hide wiring mistakes instead of exposing them and make simple logic hard to read. The wanted outcome is plain, direct code that assumes its required dependencies exist, with unchanged behaviour when everything is wired correctly.

Today `IsAvailable` returns false when `GlobalManager.CardDatabase` is null. Otherwise it loops over the shelves, skips nulls and returns true on the first one `LibraryShelves.IsUnlocked` accepts. `OpenLibrary` logs an error and returns if `_menu`, `_mainPage` or `_libraryPage` is missing. It also returns if the library is not available, and only then calls `PopToPageAndPush`. The same pattern runs through the related code: `IsUnlocked` itself, the game starter and the dialog controllers. Those guards turn misconfiguration into silent falses or log lines, when it should fail loudly.

I am collapsing `IsAvailable` to a LINQ `Any` over `GetShelves()`. `OpenLibrary` becomes a single availability check followed by the push. The LINQ form is simpler than keeping the explicit loop without its null check. The guards go at the same time as in `IsUnlocked`, so both sides consistently assume a non-null database, context and shelf list. The edge case I am deliberately giving up is a null database or unassigned reference: it now throws a NullReferenceException instead of returning false or logging an error. A test should pin down two things. `IsAvailable` is true exactly when at least one shelf is unlocked, and `OpenLibrary` pushes the library page only in that case.